In the registry helper's `SetValue` method, the local variable holding the opened registry key is called `my_cu_server`. That name suggests a current-user server key, yet the same variable holds keys from every hive the method handles. The assignments are also spaced inconsistently (`=Microsoft...` in some branches but not others). Anyone reading or maintaining the method has to work out what the variable really is. I want the variable named for what it holds and the branches formatted the same way. Behaviour must not change: same return values and same closing of keys.

Today `SetValue` declares `my_cu_server` as null before the `try`. Each case of the `switch` on `Key` (CU, LM, UR, CC, CR) opens `SubKey` for writing on some hive, calls `SetValue(Item,Value)` and then `Close()`. The catch block closes the variable if it is non-null and returns false. The comment in the CU branch already says that a missing subkey makes `OpenSubKey` return null. The following `SetValue` call then throws, so the method returns false. The name "cu_server" is only accurate in one branch, and the LM and Users branches have no space after the `=`. Nothing here is broken at runtime; the problem is that the code is hard to read.

I'll rename the variable to `key`. It is short and describes every branch equally. I'll also make the spacing around the assignment consistent. I'll use a plain rename and not restructure the method. Opening the hive once and sharing the `SetValue`/`Close` tail, or wrapping the key in `using`, would be tidier. Either would change the control flow and the null-handling path, though, and that is more than this cleanup should carry. The catch block's `?.Close()` has to follow the rename. Otherwise it points at a name that no longer exists, and the method would not compile.

While I'm in here I notice that CC and CR both open under `Registry.Users`, the same as UR. That looks questionable and deserves its own look, but I won't touch it in this change. Since the method is only renamed, a test should confirm behaviour is unchanged. Writing to an existing CU subkey should store the value. Writing to a missing subkey should return false. The method should still compile with no references left to the old name.